Command handler registration attributes are written inconsistently across handlers. Some use named arguments like tags:, service:, registrationGroup: or RegistryGroup =, some put the type before the lifestyle, and some use a constant. Every handler should declare its "CommandHandlers" registration the same way, so the attributes are uniform and predictable.

SetValueCategoryAxisMaxValueCommandHandler currently passes its group with a named argument, tags: "CommandHandlers", after the lifestyle and the service type. Other handlers use service:, registrationGroup:, RegistryGroup =, a Tags array with the type and lifestyle swapped, or AutoRegistration.CommandHandlers. Several of these spellings probably don't match the same AutoRegister parameter, so some handlers may not end up in the "CommandHandlers" group. I still need to check the attribute's constructor to confirm that. Either way, the mix makes it hard to tell whether each handler is registered the way it should be.

The form I'm standardising on builds on UpdateTagCommandHandler and the SetStatic* handlers, which already pass lifestyle, service type and false positionally: lifestyle, service type, false, then "CommandHandlers" as positional arguments. It differs from the most common shape in the codebase (false, RegistryGroup = "CommandHandlers") only by dropping the name, and it pins the third parameter explicitly. Here that means inserting false and dropping the tags: label. Scoped lifestyle and the ICommandHandlerBase service type stay as they are. A test should resolve the command-handler group from the container and assert that this handler, and its siblings, are present.